Searching users by full name in the MySQL user data adapter does nothing. The query compares the `UserFullName` column against itself, so the full-name text the caller passes is ignored and every row passes that condition. Only the user-name filter actually narrows the results. The full-name filter should work the same way the user-name filter already does. Separately, the cleanup paths for this query can throw a null reference when the reader, connection or data store was never created, for example after an early failure. Cleanup should tolerate that.

In the query built for cmUserSelect3, the WHERE clause ends with `UserFullName` like CONCAT('%',`UserFullName`). That is a column-to-column comparison. The userFullName argument never reaches the database. Only @UserName is registered as a parameter and bound, with the trimmed name right-padded to 255 characters with '%' and a leading '%' in the SQL. I want the full-name condition to mirror that exactly. It gets its own @UserFullName placeholder, the parameter is added next to @UserName, and it is bound at index 1 with StringUtil.PadRight(StringUtil.RTrim(userFullName),255,"%").

The parameters are only added when the command's Parameters.Count is zero. GetCommand may hand back a cached command, so both parameters have to be added together inside that one check. If I left the original single-statement form and appended a second Add outside it, a reused command would get the parameter added again. Putting both inside one braced block keeps the order stable, which matters because SetParameter binds by position: 0 is the user name and 1 is the full name. Building a dynamic filter only when userFullName is non-empty is another option, but the padding approach already matches anything when the input is blank. A blank input becomes all '%', so keeping the query shape fixed is simpler and consistent with the existing user-name filter. This does change behaviour for callers who pass a full name: results will now actually be narrowed.

In the close path, UserSelect3.Close() and connDefault.Close() run in nested try/finally blocks. If the reader or connection was never assigned, a NullReferenceException would hide the real error, so each gets a null guard. Cleanup() gets the same guard for dsDefault. Tests should check several things: a full-name filter excludes non-matching users, a blank full name still returns everyone matching the user name, and cleanup after a failed open does not throw.